The upload code builds its date-based attachment folder in a clumsy, inconsistent way. It calls ToString() on values that are already strings, and it calls the folder variable `fullpath` even though it holds a directory. Other misspelled or cryptic names (`chilren_dt`, `rt`, `st`) also hurt readability. Tidy these up so the code reads clearly and behaves exactly as before.

In this backend upload handler, `year`, `month` and `day` come from the date's parts via ToString(), so they are already strings. The call to string.Format then calls ToString() on `year` and `month` again before joining them. That extra call does nothing, and plain `year + month` gives the same string, so the generated folder is unchanged. The variable `fullpath` holds only the folder, and the file name and thumbnail suffix are added to it later. The name misleads, and I'm renaming it to `folderPath`, which matches the member pages that already use that name for the same value. Every use of it has to change: the existence check, the CreateDirectory call, and both `fullFileName` and `fullThumbFileName`.

The same double ToString() pattern appears in several member upload pages and one Path.Combine call, so I'm fixing all of them together. I'm also correcting `chilren_dt`, and renaming `rt` and `st` in GetRequestHouses and GetHouses to `requestType` and `sourceType`. Those are parameter names, so positional callers are unaffected. Any named-argument callers would probably need a look. A test should confirm that an upload still lands in the same /attachments/{year+month}/{day}/ folder, with the same file and thumbnail names.